The folio-extraction method in the legal-report utilities stores its compiled regular expression in a meaningless local called `dikkpk`. That name says nothing about what the pattern matches, which makes the code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The method replaces newlines in `pTexto` with spaces. It then builds a case-insensitive, single-line regex that lazily captures whatever lies between "Folio" and "IDUFIR:". It assigns the match text to `Folio` and returns it trimmed, and any exception yields an empty string. The only problem is the local variable `dikkpk`. Its name is unclear and hides the fact that it holds the folio pattern. I'll rename it to `regexFolio`, which matches the Spanish naming around it and the `Folio` field it fills.

This is a pure rename inside a single method, so nothing else in the project refers to it. The pattern, the options, the newline replacement and the catch-all fallback all stay exactly as they are. The regex is still constructed per call even with `RegexOptions.Compiled`. Hoisting it to a static field would be a separate change, and I'm deliberately not doing that here. Any existing test of folio extraction should keep passing unchanged. The useful checks are that the text between "Folio" and "IDUFIR:" is returned trimmed, and that the result is empty when the markers are missing.